The automated game tests cover a town session and a local battle, but nothing checks PvP raids against the relay. A regression in matchmaking, invasion, the relay's state and turn messages, revenge, the defender's join, or the battle-log replay would go unnoticed. I want end-to-end tests that drive these flows through the UI as a player would. They should cover a live raid from the battle menu through to its result, raids on a named target and as revenge, the defender joining a raid on their town, and playing a recorded raid from the battle log. Each test should confirm that gold, messages and scenes end up where they should.

The existing test places soldiers by tapping at screen point 640,150 after selecting unit 101, then taps 600,150 and places the leader. When placement misbehaves, I cannot tell from the test why. The cause could be that no unit is selected, that TileLayerHelper.Instance is not the PvP terrain's map, that an alert label rejected the tap, or that the ray misses the "Field" layer. So I print these values around the first tap: the selected index, whether the helper is mTerrainManager.mPvPTerrain, the alert text, the ray result and hit point, the battle state and the attacker count. This is diagnostic output only. It makes a failing placement readable without changing what the test asserts.

For the raid tests, the scaffolding elsewhere has to give the shared town map a grid, a "Field" ground and a "Water" collider to land from. It also has to wire the message box's grids into their panels, set the row buttons' function names and register the two TapList tabs. It must add town-menu buttons for BT_MessageBox, TargetAttack and TownMenu, and point the relay at two Replay folders plus the patch URL. With that in place, the tests can go through the real views instead of calling the network layer directly.

The attacker test starts with a refusal. Typing "attack Defender2" into the console must send a request with the right m_DefenderID and produce exactly one SBC_INVASION_NAK. The game must stay in Town with no invasion notice. Then the search button and the do-battle button take it into the raid. I factor the wait for the battle's Wait state and the SBC_PVP_STATE_WAIT_NTF into an InRaid helper, because three flows need it. The helper also checks the defender's nick and that we are the attacker. The match fee should leave 4900 gold.

Arrangement differs from the older test. I wait for the Arrange state and then for the camera to pan, with its z below -63, before tapping. The arrange view probably lands at the map's edge, where the water lies, so I tap at y 360 rather than 150. The start-effect message should carry two soldiers and hero 2001. After auto mode is set, the result request reports a 100 destroy rate, and gold ends at 5300.

The key relay invariants are on turns. There are exactly four state messages, and their m_nTickTime values are strictly increasing, checked as ordering plus distinctness equal to the original. The turn sequence numbers run 1 through the result's tick with no gaps, which I wait for because the last turn may trail the result. The auto-mode bytes the client sent come back in exactly one turn's data. Pinning these catches both dropped turns and duplicated control input.

The remaining tests cover the other flows. The named-target and revenge raids each reach Wait and exit back to town. For revenge, I find the defence row's button by its transform path. I check battle number 2 and target "Raider1", and that the history entry's m_bIsRevenge is set to 1. For the defender, I log in as defender1 and expect the battle-state request and notice. Joining while the Setting view is open must send no load-complete. From the town menu it must join as non-attacker, catch up until the result, and end with the max server frame equal to the result's tick and a history row from Player1. For the battle log, the defence row hides replay but shows revenge, the attack row shows replay, and playing the replay reaches its last frame with every building down, then returns to town.